The test helper that answers a dialog is unreliable when dialogs chain. If a button opens another modal dialog, the helper can hang, because the click does not return until that second dialog is dismissed. If the dialog is still closing when the helper returns, the next step may find the old dialog again. When two dialogs with the same button text are open, it finds the older one rather than the one on top. Tests such as revising propellant info and then saving need this to behave predictably.

Today `Answer` waits for `OpenDialog` to find a visible, shown form with the named button. It then runs the caller's fill and the `PerformClick` together inside one `UI` call. `UI` probably invokes synchronously. So if the button's handler opens another modal dialog, as a Done button showing a follow-up dialog would, the handler only returns when that new dialog closes. The test thread then blocks inside `UI` and cannot answer the dialog it is waiting on. A second problem is that `Answer` returns as soon as the click returns, with no check that the dialog has gone. `OpenDialog` also uses `FirstOrDefault` over `Application.OpenForms`, so with stacked dialogs it returns the earliest one, not the one the user would see on top.

I'll keep the fill synchronous through `UI`, so the caller's assertions and edits finish before anything is pressed. The click itself I'll post with `Main.BeginInvoke`, the same way the menu helper above already posts `PerformClick`. That leaves the test thread free. A `clicked` flag, set inside the posted action just before the click, ensures the wait that follows cannot pass before that action has started. After that, `Answer` waits until the dialog is no longer visible, or until some visible form comes after it in `OpenForms`, meaning it opened another dialog. Either way the caller can move on safely. `OpenDialog` changes to `LastOrDefault`, so it picks the newest matching dialog, and its summary should say so.

A test should pin down a few things. The fill runs before the click. An OK on the propellant dialog takes effect before the next menu action; `RevisedPropellantInfoIsKeptAndSaved` relies on this before opening Save. A button that opens a second dialog does not deadlock, and the second dialog is the one found next.